The jelly-shake routine in the game scene controller decides which effect to play for each stage clear goal by comparing goal.type against the bare numbers 38 and 39. These are hard to read and can silently drift from the clear mode definitions. The check should say plainly which clear modes it means.

Right now the loop over lstGoal picks the shake behaviour by testing goal.type == 38 for one branch and goal.type == 39 for the other. Both branches walk the children of goNodeJellyTile and call DelayPlayShakeRotaion with the delay, and the comment says both goal types shake the jelly sprites. The literals carry no meaning on their own. If the enum values ever move, this check would keep comparing against stale numbers and nothing would flag it. I want to compare against TALVOZOClearModeType.Jelly and TALVOZOClearModeType.Stone instead, cast to int because goal.type is an int.

Before I swap them, I still need to confirm that Jelly really is 38 and Stone really is 39 in that enum. Otherwise the fix quietly changes behaviour. Both branches keep their bodies, so no other code needs to change. A check of a jelly-goal stage and a stone-goal stage should show the tiles still shaking as before.